When the interpreter writes a float back through a native address, for example float.TryParse(s, out *(float*)m), the value lands with the wrong width and clobbers the neighbouring bytes. Writes through a managed reference to a float field have the same problem. A store should take exactly the size and type of its target.

Today StoreThrough reads the incoming value with ReadValue(null), so no target type is given. It then hands the original ArgumentValue to Number(target).WriteValue. A float produced by an out parameter is probably widened on the evaluation stack, maybe to double. So the native write probably puts down eight bytes where four belong, which corrupts the int at m + 8, or it leaves the wrong representation. The fix is to pass the place's type into StoreThrough and read the value as that type with ReadValue(type). Then I write that converted object through an ObjectArgument, so the width follows the place and not the stack slot. Guessing the width from the value alone cannot tell a float from a double once both sit widened on the stack.

Every caller has to supply a type. For a struct constructor or a field store on a struct, that is the declaring type. For a copied-back receiver it is the receiver's runtime type, and for a byref parameter it is the element type. The struct path through Marshal.StructureToPtr still applies after conversion. The test writes a float at m + 4 and an int at m + 8, then parses into m. It checks that the stored float, the float at m + 4 and the int at m + 8 all keep their values. I also test float, nullable float, UIntPtr and static fields, the float and static ones through refs.